The helper that runs xdotool and returns its trimmed output is private to a single test class. A new options dialog test fixture also needs to drive or inspect windows through xdotool. The helper should live somewhere shared, so every fixture uses one copy instead of duplicating it.

Right now this test class has a private static Xdotool method. It starts xdotool with the given arguments, reads and trims standard output, waits for the process to exit and returns the text. The launch test polls it with Ui.Until for up to 30 seconds, searching by the game's window title. The new OptionsFormTests fixture probably needs the same ability. I could copy the method into it, but two identical copies tend to drift apart.

The shared Port helper class already holds test utilities such as Recorder, so I'm moving Xdotool there as a public static method. It keeps the same body and gets a comment saying it returns empty output when nothing is found. Here I delete the private copy and call Port.Xdotool in the search. Behaviour doesn't change: the launch test should still find a non-empty window id before it kills the launcher. No new test is needed. The existing launch test, now going through the shared helper, covers the move.